When a booking's countdown on the booking details page reaches zero, the app should not move on to the ride waiting screen while the server still holds that booking in the queue. It should wait until the server agrees the ride time has come. Otherwise guests are sent to the ride too early.

The booking details page probably runs its countdown from the ride time it loaded when it opened. When that local timer runs out, it likely goes straight to the ride waiting page. If the server has since moved the ride time later, the local countdown is stale, and the guest is told to go to the ride before the queue lets them. The fix I favour is to ask the server again when the countdown ends. If the server still holds the booking, the page stays put and counts down again to the new time. It moves on only when the server confirms. Polling the server throughout the countdown would also work, but asking once at expiry is enough and costs less. I still need to check what happens if that request fails, if the time is moved more than once, and if the user leaves the page before expiry.

The test sits in the existing ride-waiting scenario. It sets BZT100103's ride time a few seconds ahead, opens the booking with SpId 2 and waits until it stops loading. Then it moves the server's time later. Several seconds after the original time has passed, the same BookingDetailsPage instance must still be current. Later, within a longer timeout, a RideWaitingViewModel must appear with SpId 2.